The transport binding setup sets the maximum received message size with the bare literal 2147483647 in both the HTTP and HTTPS branches. It is hard to see at a glance that this means "the largest allowed value". The intent should be clear on reading, with no change in behaviour.

The method builds a custom binding and, depending on whether `uriScheme` equals "https" (case-insensitive, invariant culture), adds either an `HttpTransportBindingElement` or an `HttpsTransportBindingElement`. Each sets `MaxReceivedMessageSize` to 2147483647. That number is exactly the largest 32-bit signed integer, but a reader has to know or check that. A typo in one of the two copies could also quietly make the branches differ.

I'll use `int.MaxValue` in both branches. It has the same value, so the runtime result is the same, and it says "no practical limit up to the type's maximum". I'm not adding a shared local constant for the two uses, because `int.MaxValue` already names the value. The scheme check and the rest of the binding setup stay as they are. A test could build the binding for an "http" URI and for an "HTTPS" URI and check that the transport element's `MaxReceivedMessageSize` equals `int.MaxValue` in both cases.